The generated projection class for the Vector2 inertia modifier in the Composition interactions namespace does not build. Its members refer to backing state and identity helpers that the class never declares, and it imports a namespace it should not depend on. It needs to compile and behave like its sibling projection classes, with working equality and inequality and correct native pointer resolution, so the interactions projection builds as a whole.

Right now `ThisPtr` reads `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`, and the class's other generated members probably expect a lazily created default interface and a per-type interface cache. None of that state is declared in this part of the partial class. The inequality operator is also missing, and C# requires it whenever `==` is defined, which is presumably done elsewhere in the class. The same is true of `IsOverridableInterface`, which the `ICustomQueryInterface` path likely calls. The file also imports `System.Runtime.InteropServices.WindowsRuntime`, which I don't want the projection to depend on. Sibling classes such as `VisualInteractionSource` and `InteractionTrackerVector2InertiaNaturalMotion` have the same gaps, so I'm applying one consistent shape across them all.

I'll declare `_inner` defaulting to null so the native-object fallback in `ThisPtr` still applies. I'll add a `Lazy` of `IInteractionTrackerVector2InertiaModifier` and a `Type`-keyed dictionary. I'll define `!=` as the negation of `==` so the two can never disagree, including with null operands. `IsOverridableInterface` returns false. The class isn't sealed, but as far as I can tell it exposes no overridable interfaces, so false matches the other classes.

Whether this class also needs a `_default` accessor like some of the sealed ones still needs a look. Tests should check that the class compiles, that `!=` mirrors `==` for the same object, different objects and null, and that `ThisPtr` falls back to the native object while `_inner` is null.